Dragging a table from the explorer tree onto the query editor should put the table's technical name into the query at the spot where it is dropped. That spot is the point under the mouse, not wherever the caret happens to be. Users build queries by dragging objects in, so the name has to land where they aim it. We also want a regression check that holds this behaviour in place.

The explorer opens a QueryControl when a table node is double-clicked, and it hosts a FastColoredTextBox for the SQL. The drop handling on that editor probably takes its data from a DataObject keyed by typeof(IDataProviderObject).FullName. The thing to pin down is where the inserted text goes. DragEventArgs carries screen coordinates, so the handler has to convert them with PointToClient before asking the editor which character position lies under the point. If it skips that step, or falls back to the caret, the name lands in the wrong place. I still need to check what the current handler does. Whatever it does now, a test is the only thing that keeps this from drifting.

For the test, I open the form with the SQLite test provider and double-click the customer node so a query editor exists. I record the query text, then fetch the matching table model from provider.GetDatabases(). I build a DragEventArgs at editor.PointToScreen(new Point(1, 1)) and invoke the protected OnDragDrop through reflection. Driving a real OS drag-and-drop inside a unit test isn't practical, so reflection is the simpler route. Dropping at the top-left corner makes the expected result unambiguous: the technical name is prepended to the previous query. That shows the drop point was honoured rather than the end of the text. I dispose the form in a finally block, matching the other tests in this class.